The storage helper's doc comments only repeat what its code already says: where files live, the key + ".json" naming, and the default value returned. Such comments add reading noise and can drift from the code. Only facts the code does not make obvious should be documented.

The Storage class summary says files sit in Application.persistentDataPath and that Serialize writes a value as JSON in a file named key + ".json". The Deserialize summary says it returns the stored value or defaultValue. The bodies say the same thing directly: Serialize calls Write with key + ".json", and Deserialize builds its path from Application.persistentDataPath and key + ".json". The "public fields and properties" detail comes from s_jsonOptions, which sits in the same class. So I delete both summaries rather than shorten them, because any shorter version would still only restate the signatures. The same pass trims the Rewards comments down to the parts the code does not show.

Behaviour does not change, so no test is needed. The one thing I still need to check is whether the build treats missing XML docs on public members as warnings or errors. If it does, dropping these comments on the public Storage and Deserialize could break the build.